The client AI test runner still reads flow settings the old way, through the standalone FlowConfig reached via the Frantics.FranticsSettings namespace. Those settings now live in the FranticsSettings asset. The runner's automated-test check and its selectable-minigame list must read them there, so that it keeps compiling and behaving as before.

ClientAITestRunner reads FlowConfig.AutomatedClientTest in two places. In Awake it destroys the game object when the flag is off. In Start it returns early, because a Destroy called in Awake only takes effect at the end of the frame. When m_FetchNamesFromSelectableMinigames is set, it also fills LevelsToTest from FlowConfig.SelectableMinigames. All of this depends on the using for Frantics.FranticsSettings. FlowConfig is now a serializable class in the Frantics namespace, held inline in the FranticsSettings asset and reached through FranticsSettings.FlowConfig, so that using no longer matches how the settings are read.

I will drop that using and qualify every read as FranticsSettings.FlowConfig.…. This matches what other callers do, for example the sabotage voice-line code that reads FranticsSettings.FlowConfig.SabotageFisttimesVOTimes. I will leave alone the Start guard that covers the deferred Destroy. The thing to confirm is that nothing else in the file relies on the removed using. The behaviour to test stays the same: with AutomatedClientTest off, the runner removes itself and Start does nothing. With it on, and with fetching enabled, LevelsToTest equals the configured selectable minigames.